Two gaps in fishing tackle behavior need fixing. First, when a player dies with a rod that has bait and a leader seated in its tackle slots, the tackle should go to the tombstone along with the rod. After "Take all" it should come back still seated on the rod, and the rod should be re-equipped. Second, turning the "Reels, Lines and Floats" setting off should disable those recipes and stop such items from counting as tackle. Turning the setting back on should restore both.

Tests already cover seating and unseating tackle, with checks like Tackle.ItemIn returning null for the hook slot. Two things need work. The first is death. The rod's seated tackle probably lives apart from the ordinary inventory, so dying can drop the rod while the bait and leader are lost or left behind. Looting the tombstone then gives back a bare rod. I want the seated items to travel into the grave with the rod, so that taking everything back restores Worm in Tackle.BaitSlot and Gut Leader in Tackle.LeaderSlot. I also want the rod to be the current weapon again, because a player who loots their grave expects to fish right away. The weak point is restore order: the tackle has to reattach after the rod is back and equipped, not sit loose in the inventory.

The second need is the "Reels, Lines and Floats" setting. Switching it off should set m_enabled to false on the recipes for those pieces, such as VDW_Tackle_reel_bronze. It should also make Tackle.SlotFor return -1 for them, so they can no longer be seated. Gating only the recipes would leave items players already own still usable. Gating only SlotFor would leave the recipes craftable. So both have to follow the setting live, not just at startup. Turning it back on must put back m_enabled and the proper Tackle.ReelSlot mapping.

The tests should pin down the full round trip in both cases. For death, the rod leaves the inventory, then after looting the tackle is back in its slots and the rod is equipped. For the setting, the test resets to true in a finally block so other tests are not affected, then checks that the recipe and the slot mapping both come back.